The EBX metadata attributes across the Input classes, such as HitZoneReleased, are cluttered with redundant explicit casts like (ushort)16418, (byte)8 and (uint)0 on literal arguments. That noise makes the layout data (flags, alignment, size, offsets) hard to scan and compare between sibling types. Literal arguments to EbxClassMeta and EbxFieldMeta should be written plainly, and the metadata values must stay exactly the same.

Today every EbxClassMeta and EbxFieldMeta on these classes casts its integer literals to the parameter type. Examples are (ushort)16418, (byte)8, (ushort)24 on HitZoneReleased, (uint)12 on the PlayerId offset, and a trailing (ushort)0 in the five-argument field form. C# converts a constant int expression implicitly to byte, ushort or uint when the value fits, so the casts change nothing. Every value here fits, from 0 up to 24918. Dropping them leaves the emitted attribute data identical. I keep suffixed literals like 0U, 4U and 1u as they are, because they are already typed and need no cast.

The one risk is overload resolution. If an attribute constructor has overloads that differ only in integer parameter types, removing a cast could select a different constructor or become ambiguous. That is probably not the case, but I need to check the EbxFieldMeta and EbxClassMeta constructors before applying this across HitZoneReleased, the gesture settings, the OnInput* events and IInputDevice. A reflection-based test should compare each type's attribute values before and after: flags, alignment, size, category, and each field's type flags and offset. The point worth pinning is HitZoneReleased's PressedTime, which sits at offset 8 while its FieldIndex is 3.